The game database definition classes (genders, objects, room types and the like) expose their XML-backed properties with private setters, so only deserialization and OnPostLoad can fill them. Code outside these classes cannot set the values, for example to build or adjust entries directly. These properties should be publicly settable.

GameDBGender has four XML-mapped properties: GameDBAnimatedModel8DirControllerRef, GameDBFacialFeaturesRef, NameLocID and SoundEventSuffix. All are auto-properties with private setters, so only the class itself can assign them. Other database types follow the same pattern, and GameDBObject's summary even states that its setters are private so that only deserialization and OnPostLoad fill them. That design blocks any caller that needs to build or tweak an entry in code. I could add constructors or setter methods per class, but that means a lot of boilerplate across many types. Making the setters public is uniform and changes no XML mapping, because the attributes and element names stay as they are.

The change is mechanical. The same edit goes on GameDBObject, GameDBRoomType, GameDBRoomEquipmentRequirement, GameDBProcedureCollapseTreatment, GameDBCompositeObjectPart and the other entries. The GameDBObject summary needs rewording so it no longer mentions private setters. XmlIgnore'd cached lists such as RequiredObjectsCached remain getter-only. A test should confirm that deserialized values are unchanged and that assigning a property from outside the class sticks.